Several code paths carry throwaway or unclear local variables, for example intermediate variables that only pass a value along, and terse or odd names like satm, atm and devì. These make the rendering, scrolling and archiving logic harder to read and review. I want the code tidied so intent is obvious, with no change in behaviour.

In this control's render code, the BitmapImage loaded from fileName is assigned to an ImageSource local that is used once, in dc.DrawImage, with the rect built from BgXOffset, BgYOffset, BgWidth and BgHeight. BitmapImage already is an ImageSource, so I can pass myBitmapImage directly. In the scroll handling, scrollDiagramViewModel exists only to read CurrentPointZ into pos. I can inline the cast, (DataContext as DiagramViewModel).CurrentPointZ. This keeps the same behaviour: a null DataContext still throws a NullReferenceException at that point, just as the old dereference did. I keep the existing comments about decoding on every render and unpainted areas, because the behaviour they describe stays the same.

The same cleanup goes elsewhere. Renaming satm/atm to lastArchived/aperture means updating the comment that names the variable. devì becomes entity, and single-use results like the DrawingImage and the ShowDialog result get inlined. Nothing should change at runtime. A test or manual check should confirm that background drawing, scroll positioning and aperture archiving behave exactly as before.